When a worksite configuration is added against a constraint whose quantity has a display unit, and no unit is supplied, the value is stored exactly as entered and gets no unit. Updating already converts from the display unit. Adding should behave the same way, so that values stay consistent.

Adding a configuration today resolves the unit only from input.UnitId and looks up the constraint, but it never consults the constraint's quantity. So a value such as 36 entered in the display unit is saved raw, with no unit. The update path already converts from the display unit, so an add followed by an update of the same input gives different stored values. I could require callers to always pass a UnitId, but the constraint already carries a QuantityId. It is better to mirror the update behaviour here.

The fix applies only when the constraint has a QuantityId and no unit was resolved. In that case I look up the Quantity in entityStore. If it has a Unit, I set unit from GetDisplayUnitSymbol and replace input.Value with ConvertFromDisplayUnit. If the caller gave an explicit unit, I leave everything untouched. A null value should pass through the nullable conversion. The test should add and then update a flow of 36 and check both times that the stored value is 0.01 with unit "m3/h".